The offline tests repeat the same ritual every time they simulate a lost connection: take the server down, run one command, bring it back up, grab the screen and check that the loading overlay is gone. The copies drift. Some check the screen while the server is still down, some check it afterwards, and some keep the server down across several steps. I want one consistent way to run a single action offline and inspect the result, so each test reads as the behaviour it checks.

Right now the quest, inventory, skill, character and PvP tests each call game.ServerDown, game.Do, game.ServerUp and then game.Show, followed by Assert.DoesNotContain("PanelLoadingPrefab(Clone)", …). The loading-overlay check is the real invariant here: a failed request must never leave the spinner on screen. Because it is written out by hand, its placement varies. Some PvP cases assert before ServerUp. One PvP case keeps the server down around a "type InputFieldPositionSearch 1" step and several clicks. I'll add a GameSession helper, DoOffline, that brings the server down, runs the command, brings it back up, asserts the loading panel is absent and returns the shown screen. Callers can then assert on that string directly, for example the "Fail to connect server" text, a profile name still visible, or a details panel that did not open.

A broader "offline scope" spanning several commands is an option, but every existing case reduces to one failing action. A scope would make it easier to leave the server down by mistake. In the PvP ranking search, the typing step has no network call, so it can run online, and the two clicks each become their own offline call. Those that only need the overlay check simply ignore the return value. Every other test file with the same pattern needs the same rewrite. After each offline action, the tests should still pin down that the scene stays put and that the retry online succeeds.